When Cody is sent to open a door lock from the opposite side to Anling, he walks to the anchor on Anling's side rather than his own. The anchor Cody uses should be chosen by where Cody stands, so he approaches the lock from his own side.

Right now the CodyAnchor getter picks between positivePlayerAnchor and NegativePlayerAnchor by taking the position from CharacterService.GetAnling(). For each anchor it measures the dot product of the normalized direction from that anchor to that position with the anchor's reversed forward, and it returns the positive anchor if its dot is larger. Its summary even says it measures from Anling's position. So CodyAnchor always gives back whatever AnlingAnchor would give, and the two agree even when the characters stand on opposite sides of the door. The fix is to read Cody's transform through CharacterService.GetCody() and leave the dot comparison unchanged, so the selection rule stays exactly the same as Anling's. The doc comment also changes to say the measurement is taken from Cody.

The test puts a door between two anchors that face it, with Anling on the near side and Cody beyond the far anchor. Cody's open lock action works on that door. The test should pin that the action's anchor lands at the far anchor's position and that AnlingAnchor still returns the near one.